When switching the general monitor page to a different machine number, the table keeps showing the previous machine's layout and parameters. It is rebuilt from stale settings, and old address-to-row mappings linger. Switching machines should show the selected machine's monitor parameters correctly. Rows with a blank or whitespace-only decimal setting should also display properly.

When the incoming `num` differs from `machineNum`, the code calls `GeneralMonitorToDt()`, but it never updates `machineNum` or `sourcePath` first. The rebuild therefore probably still reads the old machine's file, and the mismatch check fires again on every later call. I'll assign `machineNum = num` and recompute `sourcePath` with `GetFilePath(num)` before the rebuild. Inside the rebuild, `monitorMsgList` is cleared but `addressRowIndexDic` isn't. Stale address-to-row entries from the old table could then point value updates at the wrong rows, so I'll clear it alongside the list.

The decimal branch only guards against null and a single space, so an empty string or other whitespace falls into the formatting path. `string.IsNullOrWhiteSpace` covers all of those cases. Tests should switch machines and check that the rows reflect the new machine's file, and that an empty decimal value takes the fallback path.